When usage statistics are requested while the plugin is not connected (or another function call is already running), the failure reaches the listener as a reset-errors failure. Callers waiting on usage statistics never hear about it. The failure should arrive through the usage-statistics failure callback.

In the Android BLE plugin, GetUsageStatisticsForFunctionIds has an else branch for the not-connected or busy case. That branch reports through DeviceOperationResultListener.ResetErrorsForNodeFailed, probably a copy-paste from the reset-errors method. The AcError it sends is correct: code NOT_CONNETED and the "Not connected to device or function call allready running!" message. Only the callback is wrong, so a consumer handling FunctionUsageStatisticFailed waits forever while a reset-errors handler fires for no reason. The fix is to call FunctionUsageStatisticFailed with the same error. Keeping the message text as it is avoids breaking anything that matches on it.

For the test I reuse the DispatchProxy-based RecordingListener from the existing tests. I build a DroidBluetoothLePlugin that was never connected, call GetUsageStatisticsForFunctionIds with two ids, and assert that exactly one listener call was recorded and that its name is FunctionUsageStatisticFailed. This pins both that the right callback fires and that no stray reset-errors call happens as well.